Fighters currently lose 10 hp from every unblocked hit, including hits during the intro cutscenes and after the fight has ended. Damage should only count while the fight is actually running, so that intro animations and post-fight moves cannot change the health bars.

Right now salterfalls detects a new hit when the bone distance is at or within reach and hitState was not already set. It then lowers the animator's "hp" float by 10, clamped at 0, unless NeUdar is set because the fighter is blocking. After that it sends Ill either way. Nothing checks the phase of the match, so a strike that lands during an intro or after the result takes hp. I'll add the phase gate to the same condition as NeUdar: cutscenes.poryadok above 5 marks the fight as started, and gamemanage.Lock probably marks it as over. I still need to check that those thresholds mean what I think.

I want to keep Ill and the hitState tracking running outside the fight, so reactions still play and only the hp deduction is gated. I'll also update the summary comment. The test should block off, set Lock, throw a hit, confirm hitState was reached, and check that hp stays at 90.